Image embedding produces broken or wrong output in several cases. Pure black pixels converted to CMYK come out with undefined cyan, magenta and yellow values. JPEG images placed in a CMYK document are labelled as CMYK even though the data has three channels, so they render wrongly. Bitmaps in less common pixel formats, such as 16-bit or 48-bit, are not embedded correctly. Colour-key mask ranges are written as fractional numbers that may use a comma under some locales, which gives an invalid PDF array. All of these should produce correct, valid PDF output.

The RGB-to-CMYK helper inverts each channel and takes K as the minimum of the three. It then divides each of C, M and Y minus K by 255 minus K. When the pixel is pure black, K is 255, so the divisor is 0 and the result is 0/0, which is NaN. The existing comment already admits that casting that NaN to byte has no defined value. The fix is a simple early exit. When black equals 255, I set cyan, magenta and yellow to 0 and return, leaving black at 255. That is the correct CMYK for black. It also avoids the division entirely, which is better than clamping a NaN afterwards.

For JPEG sources in 24bpp RGB, the method saves the image back as JPEG with DCTDecode. It overrides the colour space to /DeviceRGB, but only when this.document.ColorSpace is Grayscale. A CMYK document falls through with /DeviceCMYK and a four-component decode array, while the JPEG data has three channels. Viewers then misread it. Instead of adding another check on the document setting, I compare the local colorSpace against "/DeviceRGB". That covers grey, CMYK and anything else at once, and the rule becomes "this data is always RGB". The decode array is reset to the three-pair form in the same place.

In the non-JPEG path, EncodeImage is passed whatever PixelFormat GDI+ loaded. I expect it to understand only 32bppArgb, 24bppRgb and the 8, 4 and 1 bpp indexed formats. That should be confirmed in EncodeImage itself. Other formats, such as 16bpp, 48bpp, 64bpp, premultiplied ARGB or 32bppRgb, probably get read with the wrong stride or channel layout. Rather than teach the encoder every format, I normalise just before the call. Anything outside those five is cloned to Format32bppArgb. The original is disposed and the clone takes its place. The conversion comes after SelectActiveFrame, so multi-frame sources convert the chosen frame. I still need to check that this method owns the image it disposes and that nothing later uses the old reference.

The colour-key mask values are built with string.Format on floats such as StartColor.Gray * 255f. That can give fractions, and under a culture like German it prints a decimal comma. Inside a PDF array a comma is not valid syntax. A mask range for an 8-bit image should be integer sample values anyway. Rounding each value with Math.Round and casting to int fixes both problems for the grey and CMYK branches. Integers carry no decimal separator, so the culture no longer matters. I should check whether an RGB mask branch elsewhere in the method has the same float formatting.

Edge cases: near-black pixels with K of 254 still go through the division, which is fine because the divisor is 1. Indexed formats keep their palette path and are not converted. A grey document that embeds a converted 16bpp image still goes through EncodeImage's own colour-space handling, which is unchanged.

Tests should check that pure black RGB gives C, M and Y of 0 with K of 255. A 24bpp JPEG embedded in a CMYK document should be written with /DeviceRGB and a six-value decode array. A 16bpp or 48bpp bitmap should embed without corrupt data. Grey and CMYK mask arrays should contain only integers, including when the current culture uses a decimal comma.